In the FTP plugin's browse form, closing the form while more than one tree-loading operation is running leaves some of them alive. Only the most recently started loader is stopped. The earlier ones keep running and can later try to repopulate a tree view on a form that has already been closed. The wanted outcome is that closing the form stops every loader it started, and that no late result touches a disposed form.

Right now, each refresh and each selection that loads child items creates a new thread running LoadLoggerTypes and stores it in the single loadThread field. When the form closes, only that field's thread is aborted. Any earlier thread that is still listing the FTP server is orphaned. The existing comment even says "keeps only the latest". When an orphaned thread finishes, it calls LoadTreeView. That call goes through BeginInvoke, or it runs directly and clears treeLoggerTypes.Nodes. Either way it can act on a form that is already disposed.

I could abort the previous thread before starting a new one. But that changes how overlapping loads behave during normal use, and the fix I need is about shutdown only. So I'll keep every started thread in a List<Thread> and abort them all on close. I'll keep loadThread because the start code still uses it, and add each thread to the list right after Start.

Aborting a thread that has already finished should be harmless, so I don't need to prune the list. Abort is not a hard guarantee, though. A result can still be marshalled onto the UI thread after disposal. For that reason the non-invoke branch of LoadTreeView will only run when !IsDisposed.

The list only grows for as long as the form lives, which probably doesn't matter much. A test should start two loads, close the form, and confirm that both threads end and that no disposed-object exception is thrown.